After an update is copied into the content folder, the updater often fails to start the launcher. Under Mono, the new process is spawned from a folder that no longer exists. Separately, the wait for the old launcher to close keeps looping even after only the updated launcher is left. The updater should reliably start the launcher, detect when the old one is gone, and finish cleanly.

`StartContentLauncher` calls `Process.Start(fullPathLauncherOld)` with no start info. The child inherits our current working directory, which is the content folder that `CopyLauncherUpdateToContent` has just deleted. Mono will not start a program from a missing directory. I'll build a `ProcessStartInfo` with `WorkingDirectory` set to `fullPathLauncherFolderOld`. I also need `UseShellExecute = false`, because Mono only honours `WorkingDirectory` when the shell is not used. The alternative is to change our own current directory before starting, but that affects the rest of the updater, so setting it on the child is narrower.

`LauncherWindowWaiter` loops on `IsLauncherRunning()`. That probably matches the launcher process itself, which would also match the updated launcher we just started. The updated launcher has its own window title, so I'll loop on `IsWindowOpen` with the old launcher's two title strings instead. These are the same strings passed to `WaitUntilWindowAppearsAndExit`. I still need to confirm what the trailing `0` argument means in `IsWindowOpen`.

A test should check three things: the launcher starts after the content folder is deleted, the child's working directory is the launcher folder, and the waiter exits once only the new-titled window remains.